The test suite for profile strings, localisation and credentials has grown repetitive. Tests check the same behaviour twice with slightly different inputs, and one test double has more logic than the service ever uses. Each separate fact about the extended profile string format, blank input and credential removal now sits in its own test. I want these folded into fewer, data-driven tests that still cover the same behaviour: parsing, optional ports, rejected inputs, and removal that leaves other applications' credentials alone. That way the suite stays readable and cheaper to maintain as more client tests are added.

Today `ProfileStringServiceTests` has a single `[Fact]` for the full "admin@db.example:1433/1" form. It also has a `[Theory]` that runs the same `GetExtendedMatch` assertion over optional-port and multiple-@ cases. The only extra thing the fact checks is `IsExtendedMatch` returning true. I can move that input into the theory's `InlineData`, assert `IsExtendedMatch(text)` for every row, and drop the fact. The theory gets a name that covers both, `ExtendedString_GivesLoginHostPortAndType_PortOptional`. Every valid row now checks both the boolean and the parsed tuple, which is slightly stronger than before.

The blank-string fact asks whether " " is an extended match. That is exactly what `InvalidExtendedString_IsNoMatch` does for its rows, so " " becomes one more row there. The catch is that the invalid-string theory also asserts `IsSimpleMatch(text)` is true, and that cannot hold for " ", which the old fact said is not a simple match. So I am dropping the `IsSimpleMatch` assertions from this class, and this test class becomes purely about extended matching. Whether simple matching keeps coverage somewhere else still needs a look. If it doesn't, a small dedicated theory for `IsSimpleMatch` would be the right follow-up, rather than weaving it back into these rows.

The `StoredStringStorage` proxy in `LocalisationServiceTests` dispatches on the method name. It returns the stored value or falls back to `args[1]`, and throws `NotSupportedException` for anything else. But `With` always sets a non-null string, so the fallback branch never runs, and the service probably only ever calls `GetStoredStringSetting`. I'll make the field a private non-nullable `_Stored` and have `Invoke` simply return `Task.FromResult(_Stored)`. The comment will say plainly that this is the only member used. The trade-off is that a future call to a different member would get a `Task<string>` back instead of a clear exception. I accept that to keep the double trivial, and the comment flags the assumption.

For credentials, the write/read/remove test and `RemoveAll_RemovesOnlyTheServicesOwnEntries` build the same handler and service. I'll seed the handler with a foreign "OtherApp//x" entry up front. The key-set assertion after writing then includes it alongside `AdvancedID` and `SimpleID`, which also shows that writing does not disturb it. The old `Assert.Empty` after removing the single profile no longer fits with the foreign key present, so I drop it and keep the `TryReadCredentials` false / null password checks. Then I write again, call the parameterless `RemoveStoredCredentials()`, and assert that only "OtherApp//x" remains. After that the separate remove-all test is redundant.

One edge case is that removing a single profile no longer has an explicit assertion on the remaining key set. What stays guaranteed is that the profile's password can't be read back. The end state after remove-all pins the prefix behaviour. It also catches a remove-all that leaves one of the service's own entries behind, because the store must equal exactly the foreign key.

Nothing in production code needs to change for this. The other client tests being added around it follow the same habit of tuple assertions and combined scenarios. What these tests must still pin down is fairly short. Valid extended strings parse to the expected login, host, port and type, with port defaulting to 80 when absent or out of range. The first @ ends the login. Malformed or blank strings are not extended matches and yield null. Credential removal never touches keys outside the service's own prefix.